The movie and clip editor components are cluttered with `using` directives nothing needs and with an empty interface that nothing uses. This adds noise, unwanted dependencies and warnings. We want them gone, with the code still compiling and behaving exactly as it does now.

In this file, the transport model shared by the two trim-editor previews imports `Braveren.RenroTia.EditorComponents.Util.AggregatorEvents`, which it probably no longer uses. It also declares `ITrimEditorTransportModel`, an internal interface with no members. Before deleting it, I still need to search the project to confirm that no class implements it and no code refers to it. Keeping it as a marker has no point: it carries no contract, and the transport model class can be used directly. The same cleanup runs through the neighbouring editor files, dropping imports such as AggregatorEvents, History, UndoCommands and various alias directives.

The risk is name resolution. Removing imports can change which type a short name binds to. Where files use `ICommand`, I pin it to `System.Windows.Input.ICommand` with an alias, probably because another imported namespace also exposes an `ICommand`. The check is that everything still builds with no new warnings. The trim editor's single play/stop and display-mode control must still drive both previews.